The two key literals in the API namespace's identity code have vague names, "<secret-key>" and "<id-key>". They do not say which role each one plays. The literal in myID has to match the one in the two calling-assembly checks, and the literal in ID has to match the one in the referenced-assembly loop. With names like these, it is easy to edit one site and miss its partner, or to swap the two. I want each literal named after its role and used the same way at every site, with no change in behaviour.

Right now myID builds its value from a date string in "ddhMMh" form followed by "<secret-key>". The two checks that compare against the calling assembly's hash use that same suffix. ID puts "<id-key>" before a "ddMMhh" date string, and the loop over referenced assemblies that appear in _filter uses that same prefix. So there are two separate pairs of sites, and each pair only lines up because the strings happen to be typed the same way. Neither name says which pair it belongs to. "secret" versus "id" tells a reader nothing about caller versus library.

I am renaming them by role. "<CALLER_ID_KEY>" goes wherever the calling-assembly side uses it: myID and both Decrypt calls on _s and _l. "<LIBRARY_ID_KEY>" goes in ID and in the Decrypt call inside the referenced-assembly loop. I am keeping them as inline literals rather than pulling them into shared fields, which the repetition would suggest. That would be a bigger structural change than I want in this step. Here I only want clear names and consistent use.

The edge cases are about partial edits. If any one of the three caller sites keeps the old text, that site stops matching its partner. The same goes for the two library sites. The date formats and their positions stay as they are: "ddhMMh" as a prefix on the caller side and "ddMMhh" as a suffix on the library side. I am not touching them, so each pair must still join its parts in the same order. Other assemblies that produce values for these checks, such as the delegates held in _filter, probably use the same literals. I still need to search the solution for the old strings and update them there too. Otherwise those assemblies would no longer match.

A test should pin down that nothing else changes. The value myID produces should still be accepted by the calling-assembly checks. A value from ID in a referenced library should still pass the referenced-assembly loop without adding to the empty list. A plain text search for the old literals should come back empty.